The customer search method VyhledejOdberatele tracks where each SQL parameter sits with two local index variables whose names suggest the branch ("Pobocka") and the code ("Kod"). In fact one holds the position of the main-code filter and the other holds the position of the name filter. Anyone reading or extending the search has to work out this mismatch. The goal is index names that match the filters they belong to. The explanatory comment should say the same. Search behaviour must stay exactly as it is.

VyhledejOdberatele builds a SELECT over Odberat with up to two conditions. "a.HlKod LIKE ?" is added when eHlKod has text, and "a.Jmeno1 LIKE ?" is added when eHlJmeno has text. Each condition records its position by taking ParCount++. That position is later used to index SqlCeAdapter.SelectCommand.Parameters when the matching parameter is added. SQL CE binds "?" by position, so the recorded order must match the order the parameters are added. The current names are IPobocka for the HlKod slot and IKod for the Jmeno1 slot. Neither describes what it holds: no Pobocka filter exists, and the "Kod" one is really the name.

The logic is correct, so this is only a rename. I'm choosing IndKod for the HlKod slot and IndJmeno for the Jmeno1 slot. They follow the existing Czech vocabulary (Kod, Jmeno) and line up with the parameter names @HlKod and @HlJmeno. I considered dropping the stored indexes and relying on Add order alone. That would be a behavioural refactor, though. The explicit index also documents the positional binding, which the comment already explains. So I keep the structure and change only the names, plus the comment that mentions them.

Edge cases stay as they are. Neither index is set when its box is empty, and the >= 0 checks skip the parameter. When only the name is entered, IndJmeno is 0, which still lines up with the single parameter. The comment notes that callers search only after MaCoHledat succeeds, so at least one condition is present. I'm not changing that assumption, and I'm leaving the LIKE patterns alone: a code prefix ending in "%" and a name wrapped in "%...%", both upper-cased.

Both variables are locals, so nothing outside the method needs updating. I'll still search the file for leftover IPobocka or IKod mentions, for example in comments. Existing search tests should pass unchanged. The useful checks run the search three ways: code only, name only, and both. Each time the parameter values must line up with the right "?" placeholders, above all the name-only case, where the name parameter sits at index 0.